The Email Templates settings page does not take part in the new per-business permission scheme. Users with custom access who have been granted Settings and Email Templates should have this page offered and reachable, like the other settings entries. It must also keep building now that the tabs helper has been renamed.

Today `EmailTemplates` is a plain `Table` with no `[NamespaceEntry]` marker, unlike `FormDefaults`. I expect `BusinessPermissions.CanView` decides which pages to offer by namespace, so I mark the class as the entry for its namespace. That is what lets a custom-access grant on Email Templates open the page. The row building stays as it is: reports plus visible tabs, and only templates whose tab or report is visible get a row.

The tabs helper is now `ManagerServer.Extensions.TabsExtensions`, so `Extensions.Tabs.GetTabs(this, true)` no longer resolves. I could add a using alias, as the Users handler does. I would rather spell out `ManagerServer.Extensions.Reports` and `ManagerServer.Extensions.TabsExtensions` in full, because a bare `Extensions` inside the deep HttpHandlers namespace might bind to something else. The `Object` alias looks unused here, so I drop it, but the rest of the file needs a check. A test should show that a custom-access user with Settings and the Email Templates grant sees the page, and that one without the Settings grant does not.